Call sites reach managers through the verbose `Singleton<GameManager>.Instance`, and the same goes for `MenuManager` and `AdsManager`. Each manager should be reachable directly as `GameManager.Instance` and the like, so gameplay and menu code reads more cleanly. Behaviour must stay unchanged.

In this controller, the fill coroutine waits out the pause, shows `OilFillBar`, and then calls `Singleton<GameManager>.Instance.LevelPaused()`. It steps `fillBar.fillAmount` up to 1, calls `Singleton<GameManager>.Instance.LevelResume()`, and then sets the level-complete arrow. The generic accessor spelling is repeated in every caller: the other fill controllers, the tutorial, the triggers, the menus and the story levels. It is noise, and it ties callers to how the singleton is implemented. Exposing a static `Instance` on each manager type lets callers write `GameManager.Instance`. A local alias or wrapper would still leave the pattern duplicated per file.

Here the edit is limited to the two call sites. The pause/resume order and the realtime waits stay the same. Every other file that uses the generic form has to move too, including the ones using `MenuManager` and `AdsManager`. I still need to check that the static `Instance` on each manager resolves to the same object the generic accessor returned, so pause listeners keep seeing one shared instance. A test should confirm that `LevelPaused` and `LevelResume` still reach the same manager around the fill loop.